The trade income condition for quests is hard to read. Its locals carry opaque names such as num and num2, and one variable is PascalCase like a type, DepartmentOfCommerce. A reader has to trace every use to see which value is the configured minimum and which is the running total across trading companies. The wanted outcome is descriptive local names throughout this check, with behaviour exactly unchanged, so that the summed and unsummed paths can be reviewed at a glance.

The condition reads the resource name and MinimumAmount, then walks departmentOfCommerce.TradingCompanies. For each company it reads the property value named by text. In unsummed mode it returns Success as soon as one company's value is at least the minimum. Otherwise it adds the value to a running total and compares that total after the loop. The logic is fine. The trouble is that num holds the minimum, num2 holds the total and propertyValue holds a single company's income, so the two comparisons read as "x >= num" with no hint of meaning. The local named DepartmentOfCommerce also shadows the type name, which is confusing next to the GetAgency<DepartmentOfCommerce>() call.

I'll rename these to minimumAmount, totalIncome, income and departmentOfCommerce. I'll leave the structure alone. I could fold the loop into a LINQ Sum or an Any, but that would change allocation and early-exit behaviour and mix a refactor into a rename. One existing comment names num, so it must be updated to match. That is the note that the int minimum is promoted to float for the comparison; the note about zero companies, that the summed path passes only for a minimum of 0 or less and the unsummed path always fails, names no local and can stay as it is. Other quest and order files are getting the same style of renames, so this keeps them consistent.

Nothing observable should change. The existing tests, or new ones if there are none, should pin down the behaviour: unsummed succeeds when a single company meets the minimum, summed succeeds only when the total does, and the empty-company cases behave as the comment states.